The text element class is hard to read and easy to break. Locals have names like `obj`, `value2`, `accessedThroughProperty`, `gt` and `dimensions2`, which say nothing about what they hold. The "AutoSize" property name is typed as a string literal in four separate places, so a typo in any one of them would quietly break property lookup or the reset-on-change behaviour. I want the names to describe their roles and the property name defined once. Behaviour, including event wiring and auto-sizing, must stay exactly as it is.

The class holds a text layout in `m_Text`, with `_m_Text` behind it. The setter captures the `EditingChanged` and `TextChanged` handlers first, unhooks them from the current layout, stores the new value and hooks the same delegates onto it. The comment above this says why the same instances must be used. The locals carrying this, `obj`, `value2` and `accessedThroughProperty`, hide that intent. I'll rename them to `editingChangedHandler`, `textChangedHandler` and `layout`. The one `layout` variable is reused for the old and new instance, as it is today. The order of operations does not change.

The render path rebuilds the layout when `m_TextChanged` is set. It keeps the previous layout in `gt`, assigns a fresh one through the property so the handlers move, sets its text, then copies state from the old layout into the new one and disposes the old one. The comment stresses copy-before-dispose. Calling the local `oldText` makes that ordering read naturally next to `m_Text`. In `UpdateTextDimensions`, `dimensions2` is the measured size of the text, so `textDimensions` is the honest name. The width, height and width-and-height branches keep their comparisons and keep the existing Z from `Dimensions`.

The riskier part is the string "AutoSize". It is registered in the constructor via `AddProperty` with `GraphicsAutoSize.Fixed`, read and written through `GetProperty` in the `AutoSize` accessor, and compared in `OnPropertyChanged` with `Operators.CompareString(..., TextCompare: false)`, which is a case-sensitive match. If one copy drifted, the reset would stop firing or the lookup would miss. Nothing would flag it. I'll introduce one constant for the name, `AUTO_SIZE_PROPERTY`, and use it at all four sites. I'm not switching to `nameof(AutoSize)`. Spelling is not the only concern: the value names a stored property that other code may also look up by string. A plain constant makes that contract explicit. The constant has to be declared in this class alongside the rest of the change, since no other file is being touched.

The constant's value must be exactly "AutoSize", same case, because the comparison is ordinal. Other code may fetch this property by name, for example serialisation or a property grid, and that still needs a look. Changing the text would break those callers even though this file compiles. I'm also leaving `OnPropertyChanged` on `CompareString` rather than swapping in another equality method, so the comparison semantics stay exactly as they are.

I'm not rewriting the width-and-height condition, which mixes `&&` with a non-short-circuit `|`. Since `|` binds tighter, it already reads as "mode is WidthAndHeight and either axis differs". Only the local name inside it changes. Restructuring it would go beyond a readability pass.

A test should pin down that reading `AutoSize` after setting it returns the same enum value. It should check that changing `AutoSize` still triggers a text reset, so the next render rebuilds the layout. It should confirm that after a rebuild, edits on the new layout still raise this object's handlers and the disposed layout no longer does. Finally, each auto-size mode should update only its axis and keep the existing depth.